The car screen code, meaning the CarPlay service, the shared car screen configuration class and the CarPlay scene delegate, is thick with XML doc comments that add little. Nearly every override carries an inheritdoc marker, and most summaries only restate the member's name ("Removes a screen and stores the configuration"). The comments make these files harder to scan, and they will drift as behaviour changes. I want these files free of the redundant documentation so the code reads on its own. Nothing the car screen does should change.

The CarPlay service overrides a long list of base members. These include Configuration, ItemConfigurations, ActiveConfiguration, IsCarPlayController, the screen add, remove and clear methods, the template builders, UpdatePidData and RemoveAnyInvalidOrStalePidData. Each one is preceded by an inheritdoc tag. CreateNewConfiguration has a one-line summary instead. The configuration class documents every property and method with a sentence that mostly repeats the identifier. The scene delegate's CreateGridButtons summary spells out the button order, but the method body already shows that order. None of this affects behaviour. It is noise that makes a small class look large.

The plan is to delete these comments outright rather than rewrite them. Trimming each summary would still leave a comment on almost every line pair, and that is the clutter I am trying to remove. The members that carry real meaning already have code that shows it: LoggableItemConfiguration's fallback to the first screen, RequiredPIDs coming from the active screen, and SingleOptionMode. I will check the few summaries that said more than the name. CreateNewConfiguration's "one screen with the engine's main values" and Factory's note that the platform sets its own are the main ones. If losing either would confuse a reader, a plain comment inside the body is cheaper than reintroducing XML docs, but I think the code carries them.

The main thing that can go wrong is the build. If the project generates a documentation file and treats missing-comment warnings as errors, stripping summaries from public members of CarScreenConfiguration will break compilation. That needs a look in the project settings before I commit to this. If documentation generation is on, the warning has to be silenced for these projects, or documentation output turned off, as part of the same work. Dropping inheritdoc on overrides also matters for IDE tooltips. Editors probably still show the base member's documentation for an override, but I should confirm the base abstract class keeps its own comments, since that is where the contract now lives.

Other files in the car screen area probably carry the same pattern. The scene delegate and configuration class are going with the service, and any remaining car screen types should get the same treatment so the style is consistent rather than half-applied. I will not touch code, signatures or ordering of members, only comment lines. That keeps the review a quick read.

No test can pin down the absence of comments, so the check is that nothing else moved. The solution must build with no new warnings and the existing tests must pass unchanged. A quick check of the CarPlay screens should show the same templates, rows and actions as before.